The rollover wizard's background run (StartDevir) changes the progress bar, labels and wizard pages directly from its worker thread. It relies on disabled cross-thread checks for this, which is unreliable. UI updates during a rollover should happen on the form's own thread so progress shows correctly.

Today the form sets CheckForIllegalCrossThreadCalls to false so that StartDevir, running on a separate thread, can call Enable, bump progressBar1.Value, set Maximum and write lblIslem11.Text without an InvalidOperationException. That only hides the check. The controls are still touched from the wrong thread. I want one small helper, Ekranda, that takes a MethodInvoker and marshals it with Invoke when InvokeRequired is true. Invoke is synchronous, so each step finishes before the worker moves on. Because of that, label text built from progressBar1.Value reads the value just set. BeginInvoke would not give that ordering.

If the handle isn't created yet, or is already gone after closing, Invoke would throw. In that case I run the action in place. Reads of the chosen options, like txtDevredilecekSirket.Text and the Checked boxes, stay direct, so the flag stays off and its comment needs updating. Every UI write in StartDevir needs wrapping. A test should check that progress and labels update during a run and that closing the form mid-run doesn't throw.